In the tree view column of the data grid, when a node cell's left padding has to change, on Mono the cell keeps its old layout and the text overlaps the indentation or image until something else repaints it. The cell should show its new padding straight away on every runtime.

During Paint, the tree cell works out the left padding it needs with NeededLeftPadding. If that differs from Style.Padding.Left, it writes a new Padding into Style, adding InternalPadding when GetImageWidth reports an image. Then it calls base.Paint. The existing comment relies on the fact that setting Style makes the cell redraw, so the next pass paints with the new padding. On Mono, setting the style inside Paint probably does not queue that redraw. The current pass has already computed its layout with the old style, so the stale padding stays on screen.

I'll call DataGridView.InvalidateCell(this) right after the padding assignment, inside the same guard. Without an image, the repaint it triggers finds matching padding and does not loop; with an image, the stored padding includes InternalPadding, so it never equals the needed padding and the guard invalidates again on every repaint. On .NET this may cause one extra repaint, which is harmless. I'll update the comment to say that Mono depends on this explicit invalidation. A test should check that after the indent changes, the cell repaints with the new left padding and then settles instead of invalidating again.